The data-access calls in the UX_ZALTADOR screens and related forms still get their connection security object from AES_DORLALIN. These queries, inserts and the safety-stock collection should instead run through the iMCS security object, so every screen talks to the same backend consistently. Otherwise the screens keep depending on the old library.

In this file there are two insert paths. Each builds a statement with sbSql, closes it with ");" and passes it to proxyService.DBQueryExcute using AES_DORLALIN.GetSECObject(). If RTN_CODE is zero or below, it calls NOTIFY_LOG_FAIL with the returned message. The need is a switch to AES_IMCS.GetSECObject(), the same swap made across the other forms for DBQuerySelect, DBQueryExcute, DBDirectExcuteQuery and DBDirectDataTableQuery. I am replacing only the security-object source. SQL building, quote escaping and the RTN_CODE check stay exactly as they are, so failure logging works the same way.

I am doing a direct swap at each call site rather than adding a wrapper, because every caller already uses the same one-line pattern. Beyond these files, other users of AES_DORLALIN still need a look, and so do the using directives. One form already drops USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL and DALDAZO.NewCommLib and adds bririTro.UX_ZALTADOR, probably where AES_IMCS is reachable. A test should confirm that both inserts reach the service with the iMCS object and that a non-positive RTN_CODE still triggers NOTIFY_LOG_FAIL.